The switch and byte kinds of automated state variable both carry one byte on the wire, but each keeps its own copy of the encode, decode and cue text handling. Any fix to one has to be repeated by hand in the other, and the two can quietly drift apart. I want that one-byte behaviour written once and shared by both kinds. Both must keep their existing public constructors and stay usable wherever a byte state variable is expected.

Today AutoStateVarsSwitch and AutoStateVarsByte each derive straight from AutoStateVars<byte> and override the same four members. In the byte kind, Encode returns a one-element array holding DataToAudio. Decode takes block[0] into DataFromAudio. CueValue formats DataFromAudio with the invariant culture, and SetFromCue parses text with byte.Parse under the invariant culture. I expect the switch kind's overrides to match these exactly, but I should confirm that before merging, because the byte kind will end up inheriting whatever the switch kind has now. The plain StateVars kinds in the sibling file have the same duplication and get the same treatment there.

I am adding an abstract one-byte class between AutoStateVars<byte> and the two kinds, with a protected constructor, and moving the switch kind's overrides into it. Each kind then shrinks to its public constructor. I could instead make the byte kind inherit from the switch kind, but that would make a byte count as a switch in any type check, so sibling classes are cleaner. Anything that works through AutoStateVars<byte> is unaffected, since the new class still derives from it. Tests should check that both kinds encode to exactly one byte, decode from the first byte of a block, and round-trip cue text the same way under a non-invariant current culture.